The transform mechanics tests don't exercise the game as it really runs. Each test builds a bare server world, registers by hand only the waypoint or rotation systems it cares about, and moves time forward by setting a quarter-second step itself. Other test classes repeat the same kind of setup in their own way. So a system that is missing from or misordered in the real program still passes here. The tests should run against worlds set up the way the program sets them up, advancing in the game's normal fixed ticks, so that they catch problems in the real system registration.

Right now TransformMechanicsTests creates its own world through ClientServerBootstrap.CreateServerWorld. Each fact calls Add<T> to create a system and push it into the SimulationSystemGroup by hand: WaypointsFollowSystem, the two rotate server systems, or WaypointsSwitcherSystem with RotateToPositionServerSystem. Frame then sets a single TimeData step of 0.25 seconds and updates the group once. The test passes as long as those hand-picked systems behave. It says nothing about whether the program itself registers them, or in what order.

The other test classes I'm reworking share this problem. ClickAndCarryTests opens a loopback connection on its own incrementing port and ticks both worlds at 1/60. RaycastUtilityTests steps its own world's SimulationSystemGroup, and GraphBakeAndRunTests calls its own Run helper. I want one shared helper in the test project's Net namespace that builds the worlds as the program does and ticks them at 60 Hz. Each test then holds that helper, takes its server EntityManager, and disposes it. The Unity.Core and Unity.NetCode usings drop out of this file. I could keep per-test system registration and only unify the ticking, but that keeps the exact gap I'm trying to close.

To keep the assertions meaningful, Frame should still cover a quarter second. That comes to fifteen ticks at 60 Hz. This is not numerically the same as one 0.25 s step. The waypoint follower may reach a waypoint partway through and spend the remaining ticks heading to the next one, where the single large step treated it differently. I need to check that the expected positions in the waypoint tests still fall within the 1e-3 tolerance in Near. Rotation by speed times time should add up the same across the small steps.

The bigger edge case is that every program system now runs on every test entity. In the follower tests, for example, WaypointsSwitcherSystem or other transform systems may also act on the entity and change the outcome. I need to look at which components each system requires. I'll probably also need to confirm that the shared worlds don't leave connection or scene state that collides between tests in the "ECS worlds" collection. Disposal has to tear down everything the helper creates.

The tests should pin down the behaviour itself, not the wiring. A follower visits each waypoint in turn and stops at the end when ShoodStopOnEnd is set, and loops otherwise. Spinners turn by speed times elapsed time. The switcher aims RotateToPosition at the current waypoint. All of this should hold with no system added by hand, so a test fails if the program stops registering one of these systems.